The scripted app driver can't reproduce one entry path: a user tapping a link outside the app, such as one in an e-mail, that Android routes into the app through its view intent filter. Deep-link flows therefore can't be exercised or regression-checked from a script. The driver should accept a command that simulates such a tap with a given URL, and list it in its usage hint.

The driver reads commands from standard input in a loop, applies each one, and prints the screen again. It already fakes outside events: push delivers notification data, and open taps a posted notification in the shade. Anything unrecognised prints a usage line listing the commands and moves on to the next line. Nothing yet simulates a link arriving from another app. On a device, tapping such a link makes Android send an ACTION_VIEW intent with the BROWSABLE category to whichever activity's filter matches. To reproduce that, I add a "link URL" case that takes exactly two words. It builds that same intent from the parsed URI and appends it to ContextWrapper.StartedIntents under its lock.

I queue the intent there rather than calling the activity directly. The code that consumes started intents probably already does the work of resolving an activity and launching it, so the link goes through the same filter-matching path a real one would. Whether that resolution actually honours the BROWSABLE category and the data filters still needs a look. A URL with spaces splits into more words and falls through to the usage line, which is acceptable. I also extend the usage text and the header comment with the new command. A test should feed a deep-link URL and check which screen opens and what data it shows.